Equals on CrowdFlagDistributionTunables compares its four flag fields by object reference. Two tunables whose DoubleFlag, OversizeFlag, LargeFlag and StandardFlag are equal but separate instances therefore count as unequal. Equality should compare those fields by value, consistent with the other Ebx types.

Right now Equals casts DoubleFlag, OversizeFlag, LargeFlag and StandardFlag to object before comparing them with ==. That always tests identity. A copied or re-read tunables object fails to match an equal one, even when every flag holds the same values. The same pattern appears across the Ebx types, as casts to object, ReferenceEquals, or a bare == on class-typed fields. I'm fixing it the same way everywhere, not only here.

I'll use the static object.Equals for each field. It treats null on both sides as equal and null on one side as unequal, and otherwise defers to the field type's own Equals. Simply dropping the casts would not be enough, because == on these types may still mean reference comparison. GetHashCode probably needs checking so that equal flags also hash the same. A test should build two tunables with distinct but equal flag instances and expect them to be equal. It should also cover a null flag on one side only.